Several integration tests each build a BramkaNET by hand and assign the same four database parameters (server, database, login, password), with the "ixrora" credentials repeated in every copy. Tests should get a gateway already pointed at the test database from one shared place, so the setup cannot drift between tests.

Right now this licence test creates a new BramkaNET and calls PrzypiszParametrStr four times: Stale.SERWER and Stale.BAZA from BazaTestowa, and LOGIN_DB and HASLO_DB set to the literal "ixrora". The same block appears in the message-display test, the RUA test and two WinApplication tests. If the test credentials or connection parameters change, every copy has to be edited. BazaTestowa already holds Serwer and Baza, so a static factory there that returns the configured IBramkaNET is the natural home. I'm not adding a test base class because these tests share no other setup. The factory assigns only the DB parameters the host assigns. Some tests still set their own extras afterwards: window handles, company and user ids.

Callers that set MAIN_FORM_HANDLE before the DB parameters now set it after. Order of assignment probably doesn't matter, but that is worth a check. The factory needs to reference ixroRa.NET. This file no longer needs ixroRa.Common.Framework once Stale isn't used directly. I'll confirm nothing else in the file uses it before dropping the import. The tests' assertions stay unchanged, including the expected licence message built from BazaTestowa.Baza, which is what should keep passing.